The Band music activity's HUD test runs with no minigame present and even asserts that none exists. In the real game a music minigame sits under the HUD. The test should show the HUD still driving the train through that minigame, with the fake train and with a connected hub, and still showing the minigame's tags.

Today the test launches "Music"/"Band" and asserts Minigames.CurrentMinigame is null. It then checks two things. While no hub is connected, the forward button leaves Train.CurrentSpeed at 0. After GameBoot.ConnectHub("Red"), the same button sets the Red hub's motor power to 45. It checks a setup the game never has. The real path goes through the music minigame, so any fault in how the minigame passes the HUD's moves to the train goes unseen. The name, "WithoutAMinigame", locks in the wrong premise.

I would rather not build the minigame inside the test body. Launch should take a setup action that runs while the activity starts, so a MinigameTypeMusic is placed before the HUD binds to it. Both launches need it: the first (with "Music") and the second (with null, after the hub connects). Otherwise the second run falls back to the no-minigame path. Launch's signature and a Place helper probably need adding or checking elsewhere. The test should still pin down the fake train ignoring moves, the 45 motor power, and the tags, all with the minigame in place.